In the in-game scene that the test builder puts together, a kill adds to the score, but no "+N" ever pops up beside it the way it does in the real HUD. The builder should set up what the HUD needs to pop up and fade that label, so tests can check it.

Right now the builder wires up the score HUD, meaning scorePoint and the multiplier sprites, and then sets Hud.scoreHud. It does nothing for the floating points label. The HUD now starts scoreLabelsPool in its start-up, parented under scorePoint's parent, and listens to PointsHaveBeenEarnedEvent. With the pool left null, that start-up would probably fail, so the builder has to supply a pool and a prefab.

I'll make the prefab with Host.Prefab("ScoreLabel") and give it the components the popup likely drives: a UILabel, a TweenAlpha whose `to` is 0 so it fades out, a TweenScale and a TweenPosition. I'll also set scoreTweenStartPositionOffsets to two offsets, (-40,-40,0) and (40,-40,0), because the handler probably picks from that list. I want to keep this setup in the builder and not special-case it in the HUD, because it mirrors what a designer configures in the editor. The test should run until Score.NbPoints is above zero. It should then check that scorePoint shows the total and that some active pooled label's text starts with "+".